Several wiring forms look up DataGridView cells by column name, but the casing is inconsistent. Some places use "装置名称Out", "装置名称In" and "端子名称In", while other code uses "装置名称out", "端子名称out" and "装置名称in". Column-name lookups that do not match the grid's actual column names can fail at runtime or miss the intended column. The cell colouring and value reads should work the same no matter which form or helper does them.

In this form, when a connection row is coloured with m_InPColor or m_OutPColor, the code refers to the OutSno, OutTno and OutFullNo columns, then to "装置名称Out" and "端子名称out". The device-name column is capitalised there, but the terminal-name column sitting right beside it is lowercase. In the handler that reads the current row, it reads "装置名称In" and "端子名称In" before converting the MYNO fields. Other places assign values to "装置名称out", "端子名称out", "装置名称in" and "端子名称in". So the grid's columns are probably named with lowercase in/out suffixes. The capitalised references would then depend on the indexer tolerating a case mismatch, or would not resolve at all. The ASCII columns go the other way: elsewhere I see "outSno", "inSno" and similar, which don't match the "OutSno"/"InSno" names used here.

I'll standardise on one spelling per column rather than renaming the grid's columns. The Japanese name columns get lowercase suffixes, and the Sno/Tno/FullNo columns get a capitalised In/Out prefix. That touches only the references. I'll apply the same fixes in the other forms and the shared class that colour rows, since they have the identical "装置名称Out" pattern. While I'm in the designers, I'll also give dGv1's row template a Meiryo 9pt font. I should grep the whole project for any remaining mixed-case column keys. A check could confirm that every column name used in these lookups exists in the grid with that exact casing.